The shard manifest that describes an index on disk needs test coverage for how it is stored and read back. We want a test showing three things. A manifest written by the current build loads back with the same index identity, excluded paths and shard boundaries. A manifest from an older build that lacks the newer fields still loads with sensible defaults. A manifest stamped with a newer format is detected and refused rather than silently misread. Without this, a format change could corrupt or orphan users' indexes unnoticed.

The manifest store already has Save, Load, TryLoad and IsFromNewerVersion. The manifest also carries a FormatVersion and a RequiredFormatVersion helper, and ShardPlanner.BuildPlan produces the shard ranges. The behaviour I need to protect is compatibility across versions. An index written today has to reopen identically. One written before ExcludedPaths or IndexId existed must not come back with nulls. One written by a future build must be refused, because guessing at its layout is worse than declining. Nothing in this test file covers any of that yet, so I'm adding a single fact to FoundationModelTests that covers all three cases against a real temp directory.

I write a real file instead of mocking the store, because the risk sits in the serialization itself. I create a temp subdirectory and delete it in a finally block. For the current format, I set FormatVersion from RequiredFormatVersion(), save, reload, and assert the version is 4, IndexId matches, ExcludedPaths match, and the shard Id/StartKey/EndKey tuples match the planned ones. I also assert IsFromNewerVersion is false. The expected 4 is tied to what RequiredFormatVersion returns for this manifest. If that helper changes, this assertion has to be revisited deliberately.

For the older-format case, I overwrite the manifest file, at ShardLayout.ManifestPath, with minimal JSON containing only one shard. Then I assert that ExcludedPaths is empty, not null, and that IndexId is non-empty. That second check probably relies on a default generated at construction time, which is worth confirming. For the newer-format case, I write FormatVersion 5 and expect IsFromNewerVersion to be true and TryLoad to return false. No production code needs to change.